In ColorTo, the field that holds the colour captured when the action starts is named as if it stored a position. That misleads anyone reading the interpolation code. Rename it so the name says it is the starting colour, with no change in behaviour.

ColorTo captures obj.Color in Start and stores it in a private field called _startPosition. Update then lerps from that field toward _dest using the fraction of _currentTime over _timeToTake. The field plainly holds a Color, and the name probably comes from a move-style action. A reader of Update could wrongly think a position is being interpolated. Renaming it to _startColor fixes this.

The field is private, so the rename touches only its declaration, the assignment in Start and the Lerp call in Update. No subclass or caller can depend on it. I will leave the comment in Start about an unset colour starting from White as it is. Other naming cleanups, such as the IntervalAction constructor parameter, sit in their own files and have no bearing here. Behaviour stays identical, so a useful test checks that a Black-to-White fade over 1000 ms is about a quarter of the way after 250 ms, both before and after the rename.